The sub-task progress shown for a task does not update when I add a sub-task, remove one, or toggle one's completion. It stays stale until something else refreshes the view. It should reflect the current sub-task state immediately after each of these actions.

In the view model, the add, remove and toggle handlers change `_subTasks` or flip `IsCompleted` on a `SubTask`. `SubTaskProgress` is probably a computed property derived from that collection. Nothing raises a change notification for it, so bindings keep the old value. Adding or removing items probably raises a collection notification, and toggling raises a property change on the item at most. Neither tells the binding engine that `SubTaskProgress` on the view model changed. The simplest fix is to call `OnPropertyChanged(NameOf(SubTaskProgress))` right after each mutation in these three handlers.

A broader alternative would be to subscribe to `CollectionChanged` and to each item's `PropertyChanged`. That is more wiring than these handlers need. It would only matter if sub-tasks change through other paths, such as direct edits in the UI or loading another task, and those paths still need a look. Remove and toggle only notify when the parameter casts to a `SubTask`, which is correct because nothing changes otherwise. A test should assert that each command raises PropertyChanged for `SubTaskProgress`, and that a null or wrong-type parameter does not.